Notifications of the exclusive, irreplaceable type are scheduled backwards. When nothing is stored under the type name, the new notification is never saved. When an earlier one is still pending, it gets overwritten. The intended behaviour is the reverse. A new notification should be recorded when none is pending, including when the earlier one has already fired, and a still-pending one should be kept untouched.

In the TypeExclusiveAndIrreplaceable branch, the code reads the stored command from PlayerPrefs under typeName. It writes the new record only when that command is non-empty and the parsed LocalNotificationEvent still has SecondsFromNow > 0. That produces two failures. A first-time schedule with no stored entry writes nothing. A still-pending entry is replaced, which defeats the "irreplaceable" meaning. The replaceable case just below is where overwriting belongs, so this branch should do the opposite.

I'll reduce the stored-entry check to a single boolean for whether a pending notification exists. It is true only when the command is non-empty and SecondsFromNow > 0. I'll write the new formatted record only when that boolean is false. Putting the write in an else of the existing check won't work, because the empty-string case would still skip it. An entry whose SecondsFromNow is exactly 0 or negative counts as expired and gets replaced. The format string and its fields stay the same.

Tests should cover three cases. With empty prefs the record is stored. With a future-dated entry the stored string is left unchanged. With a past-dated entry the new record replaces it.